In the send-red-packet selection panel, each red packet item shows its basic info, but its fee-waiver ("mianjin") state is never shown, even when the panel data holds a free/waiver entry for that packet. Players can't tell which packets are free to send. Items should display that state when it exists.

Right now the list-building loop in SendRedPacketSelectPanelView creates or reuses an item GameObject for each entry in tmpRedPacketDatas and calls InitShowInfo with the scroll view and the packet data. Nothing else is applied. The per-type node data in sendRedPacketDatas is keyed first by curType and then by packet _id, but the loop never reads it. So RefreshMianJinState on the item view, which probably exists to show the waiver state, never gets called here.

I'll keep the item view in a local and call InitShowInfo first. Then I'll look up the node with TryGetValue on both dictionary levels and check it for null before calling RefreshMianJinState. A missing type or a missing id should just leave the item as InitShowInfo set it. I'm assuming InitShowInfo resets any earlier waiver state on reused items, and that still needs a look. Otherwise a recycled item could keep a stale state. A test should check that items with a node show the waiver state and items without one do not.